The fields that hold the names of our custom Exchange tags are named unevenly. m_strItemTagName, m_strComplianceTagName and m_strProfCheckSumTagName say what they hold. m_strEmailPath, m_strCustomGuid and m_strIsAlreadyAlert do not. m_strCustomGuid suggests a GUID, but it holds the tag name "LAS". Readers end up mistaking these fields for data values or property set IDs. I want these fields named consistently as tag names. Every place that builds extended property definitions should keep reading and writing exactly the same property names as today.

The class assigns the tag-name fields once. m_strIsAlreadyAlert is set to "lp_Alert", m_strEmailPath to "DDCEmailPath" and m_strCustomGuid to "LAS". The GUID itself goes in m_strTagGuid. Several methods then build ExtendedPropertyDefinition objects from these fields, the property set GUID and a MapiPropertyType. In this method they are extendedPropertyEmailPath, CustomPidTag and AlreadyAlertProp, and all three go into the item view's PropertySet. The values are correct. Only the names mislead, and m_strCustomGuid is the worst, because it is declared a few lines above m_strTagGuid.

I'm renaming the three fields to m_strEmailPathTagName, m_strCustomTagName and m_strIsAlreadyAlertTagName so they match the existing *TagName fields. I'm not changing the string values. A comment in one of the callers warns that renaming any tag name makes earlier tags unreadable, so "lp_Alert", "DDCEmailPath" and "LAS" must stay byte-for-byte the same. The MapiPropertyType also stays the same, Boolean for the alert flag and String for the others. Since this is only a rename, I'm not adding constants or an enum.

Every reader of the old names has to move in the same change, or the build breaks. That means this item view, the tagging pass, the custom view lookup, the first-pass load and the declarations and assignments. I'll search for each old identifier to confirm none are left. While I'm there I'll also clear up a few other unclear local names, such as the loop variable over the server results. For tests, a build is the main check. It's also worth confirming that an item tagged before the rename still returns its email path, custom tag and alert flag through these definitions.